After opening the device settings, the print-documents sheet no longer asks a manager when "Ask a manager" is tapped; the PIN pad never appears. The long-press toggle in device settings should only change the till's preference. It must not alter how the print sheet seeks approval later in the same session.

To show the long-press Yes/No chips, the device menu currently gets a print-docs model from PosPrintDocsModels.For(s, () => Task.FromResult(false)). It then reads and writes LongPressEnabled on that model. The approval callback there always declines. The probable cause is that For keeps one model per session, so whichever caller creates it first fixes its approver. When the device menu gets there first, the print sheet later inherits this no-approval model and never raises the manager PIN request. I need to confirm that in PosPrintDocsModels.

A model is not needed just to flip a preference. I'll have the chips read and write s.Prefs.PrintDocsLongPress directly and call Render() so the other chip lights up. I'll leave a comment saying the session's model and its approval belong to the print sheet. I should check that LongPressEnabled is backed by that same pref, so the setting still persists and the sheet sees it. The test should open the device settings, then open PrintDocsView, tap "pos-print-docs-approve", and assert that the operator pad shows a PinPadRequest.Approve.